Clicking a row in the product list sometimes toggles the wrong product. The toggle follows whichever row the list still has selected, which can be an earlier one, not the row that was clicked. A click on a row should always toggle that row's product.

Right now ProductListBox_OnMouseUp reads ProductListBox.SelectedItem and toggles that product. It assumes selection has already moved to the clicked row by the time the mouse is released. That does not hold reliably: SelectedItem can still point at an earlier row, so the user's click flips a different product. The handler is set on each row, so the sender is the ListViewItem the mouse was released over. I want to take the product from that row's DataContext instead of asking the list.

The same handler with the same SelectedItem lookup exists in another window, so I'll fix both together. The null guard stays. The old comment there said a release over an empty area leaves SelectedItem null. With a per-row handler that case probably no longer reaches this code, but the guard is cheap to keep. The cast to ListViewItem depends on the handler being attached only to rows, and that wiring still needs checking. The shelving-mode check that follows is not touched. A test should click one row while a different row is still selected and confirm that only the clicked row's product toggles.